The GUIMagazzino sources carry misspelled identifiers. This form's field m_CsApettoBeni has a letter missing from "Aspetto", and similar typos appear in other forms. These names make the code harder to read and search, and they should be spelled correctly without changing any behaviour.

This form keeps a reference to its BusinessMagazzino.AspettoBeni table in a private field named m_CsApettoBeni. The field is declared in the companion designer part, which is the partial class where the controls are declared. In this file it is used in three places. Init assigns it when the incoming table is an AspettoBeni. OnSave calls InsertUpdate on it. OnNewEntry calls GetEntry(Guid.Empty) on it when m_DataEntry is null. The name leaves out the "s" of Aspetto, and that does not match the class it holds.

I am renaming the field to m_CsAspettoBeni rather than adding an alias or a property, because the field is private, so nothing outside the class can depend on its name. The declaration and all three uses must change together, or the build breaks. I am also doing other plain spelling fixes across the project: DataEntryHearder, sanullato, dataDetaulParameter, theClieteNuovo, and InizializeFrmMain. InizializeFrmMain is public, so its callers probably need a check. There is no behaviour to test beyond confirming that the project compiles and that saving or creating an entry still works.